Setting a TimeSpan-valued application setting such as CloudPushInterval through the settings API (for example, posting "00:07:00") does not work today. The settings endpoint should accept TimeSpan values and parse every value the same way under any server culture.

The settings controller turns the route value into the property's type with Convert.ChangeType under the current culture. That call covers primitives like bool and int, but it cannot produce a TimeSpan, so a value like "00:07:00" for CloudPushInterval throws and the request falls into the 404 path. Tying the parse to the server culture also means a value could read differently on a machine set to another locale. I want conversion to be culture invariant and to handle TimeSpan. I'll route it through StringCaster.Cast, which probably handles TimeSpan and invariant parsing already. I still need to check that before relying on it, rather than adding a special TimeSpan branch in the controller.

Invalid text such as "soon" for IdleTimeoutSeconds must still throw and end in NotFound. The MqttPassword BadRequest path must stay untouched. The test should post CloudPushInterval as 00:07:00, expect OK, and check that Settings.Default holds seven minutes. The existing 404 and 400 assertions keep covering the failure paths.